Callers that cache the fetched config currently have to call the cache helpers as plain static functions, passing the blob in as the first argument. Let them store and read the cached config directly on the blob instead. That reads naturally and matches the other config helpers, which are written as extensions.

Both `store` and `read` take an `ICachedBlob<string>` as their first parameter. `store` writes the config as Base64 and only logs failures. `read` returns none when the blob is empty or any decode step fails, and it erases the blob after a failed read. Today they can only be called in static form, naming the enclosing class. Nearby config code, such as `apply` on `ConfigJsonWithSource` and `fetchObroViaCfg` on `ITLPConfigFetcher`, is written as extension methods. The cache helpers are the odd ones out.

I'm adding `this` to the blob parameter of both methods. The behaviour and the signatures otherwise stay the same, so existing static calls still compile. The enclosing class probably has to be a static, non-generic class for extension methods to work; that still needs a check. Call sites can move to `blob.store(...)` and `blob.read(log)` over time. A test should cover two things: a store followed by a read returns the same config, and a corrupt blob gives none and is erased.